The document's layout ordering constraints never reach the layout engine. The allowed relation names are only "before" and "after". The engine speaks in spatial relations: rightOf, leftOf, above, below, sameRow and sameColumn. Constraints set through fc_set_layout should use those names and be honoured, or refused, when the chart is laid out.

Today the Kinds registry in AiBehaviors lists the ordering relations as Set("before", "after"). That vocabulary is abstract and does not line up with what the layout engine expects. The host-side chart builder in Connect also drops the document's Layout.Constraints entirely. As a result, an AI tool call to fc_set_layout can record constraints, but nothing downstream acts on them. I'll replace the set with the spatial relations rightOf, leftOf, above, below, sameRow and sameColumn, so that validation accepts exactly what the engine understands. I won't keep "before"/"after" as aliases and map them, because their meaning depends on direction and that would just be a second vocabulary to maintain.

Alongside this, the chart builder has to turn each constraint into a HostOrdering and pass it as Ordering. A test should prove the constraints arrive at the layout. Two contradictory constraints (A leftOf B and A rightOf B) should make the engine refuse with the x-axis cycle reason, which surfaces as layoutNotApplied.